When an ERP row has a null in a numeric or date key field, the conditions and value lists built from the business object's save fields come out wrong. A null number produces an empty value after the equals sign, so the SQL is invalid. A null date throws, because an empty string cannot be converted to a date. A null key field should instead become a proper null test in AND-joined conditions, "not is null" for inequality, and a plain null in comma-separated assignment or value lists.

Today `get_ListFildsOggettiBus` reads each field with `dtr[field].ToString()`, so a DBNull becomes an empty string before `formatValue` sees it. For the numeric types, `formatValue` accepts an empty string in the same branch as a parsable number and returns it unchanged. The caller then appends field, equals and nothing, which is broken SQL. For date, smalldatetime and datetime, `Convert.ToDateTime("")` throws. Neither path has any notion of null.

I will make `formatValue` return the literal "null" for an empty value in the numeric and date branches. For those types an empty string can only mean a missing value, so nothing legitimate is lost. String types stay as they are, because an empty string there is a real value. On its own this is not enough. "field = null" is never true in SQL, so the Equals case has to emit the `isNull` form when the value is "null" and the separator is `TypeSep.TSAnd`, meaning a WHERE-style condition. With `TSComma` it keeps "= null", because that list is probably used for assignments or values, where a null literal is what is wanted. NotEquals always switches to `notIsNull`, since a not-equal test against null is only meaningful as a condition. Other separator values probably should keep the equals form, but that still needs a look. To avoid calling `formatValue` twice, I will hold its result in a local `valore`.

The test should build a row with a DBNull int key. It should check the exact AND output, including the spacing produced by " " plus `isNull`, and the exact comma output with "= null". The non-null fields beside it must still format as before: a quoted nvarchar and an unquoted smallint.